In the summon-spirit popup, the reroll button logic uses local names that say something different from the conditions they hold. One claims the final spirit is being summoned, but it is true when every spirit has already been summoned. The other claims this is the first summon for a building, but it is true when the first summon is not forced. Rename them so the reroll logic reads correctly, with no change in behaviour.

In UpdateRerollButton, the result of HasSummonedAllSpirits() is stored in summoningFinalSpirit. That suggests a summon still in progress, yet the value is true only when everything has already been summoned. Both the reroll button and the info object are hidden on it, which the comment above it says correctly. The other local, isFirstSummonForBuilding, holds the negation of ShouldForceFirstSpiritSummon(). It is true when the forced first summon does not apply, which is roughly the opposite of what the name says. A reader of the check that combines it with isRerollAllowed would come away with the wrong idea of when the cost text and reroll button are set up.

I am renaming them to allSpiritsSummoned and firstSummonNotForced, so each name states its value directly. I am keeping the negation inside the local rather than flipping the name to something like firstSummonForced and writing the condition as !firstSummonForced. The two approaches are equivalent, and this one stays closest to the existing structure. Every use inside the method changes with the rename, and nothing outside the method refers to these locals. No test is needed because behaviour is identical; a quick look at the popup for the all-summoned and forced-first cases is enough.